On LotParticipantFile, every property is inert. The participant-slot properties (LotParticipant, LotParticipantFirstFile, CapitalConfirmation, GoodsFile, Requirements14File and the rest), RequirementType and OperatorSignature all return null whatever is assigned, and their setters discard the value. So there is no way to tell which submission slot of a participant a file fills, what requirement type it carries, or whether the operator signed it. These properties should store what is assigned and return it when read, like any other persisted property on a document entity.

Today every getter on LotParticipantFile returns null and every setter has an empty body. That covers the ten LotParticipant-typed slot properties plus RequirementType and OperatorSignature. The doc comments admit this. The class summary says the slot "cannot be recovered from these getters". RequirementType's comment says it reads null even after assignment. OperatorSignature's comment tells callers to treat null as "no signature". Nothing assigned to these properties survives, so the class can't record what it is meant to record.

The fix is to have each property keep its value in the object's own property storage. The class derives from DocumentFile, and the sibling entities changing alongside it (the customer entity, the commission-result entity, the payer link) follow the same pattern. Their getters call Get<T>("Name") and their setters call Set("Name", value), keyed by the property name. I'll use that pattern here so the values travel with whatever persistence and change tracking the Get/Set machinery provides. I'm not adding private backing fields, which would probably bypass that machinery and break consistency with the rest of Order.Common. Each key string must match its property name exactly. The ones that need care are the awkwardly named LotParticipantFileSecond_p1_ch1 and LotParticipantFileSecond_p1_ch2, because a typo there would silently read a different slot or nothing at all.

Once the properties really store values, the comments describing null-only behaviour become false. I'll trim the class summary down to its first sentence, which explains what the LotParticipant-typed properties mean. I'll drop the RequirementType and OperatorSignature comments outright rather than reword them, since "reads null" no longer holds.

Edge cases: an unassigned property probably still reads null, assuming Get<T> returns the default for a missing key. That needs a look, but it means null checks on OperatorSignature stay sensible; null simply stops being the only possible answer. A byte[] handed to Set is stored as that reference, so mutating the array afterwards would likely change what the getter returns; that is acceptable for this kind of entity. Code elsewhere may have been written around the always-null reads, for example skipping signature checks or never finding a slot. That code still needs a look, because it will now see real values. The sibling entities need the same treatment at the same time, so that mappings and lookups that cross between them behave consistently.

Tests should assign a distinct LotParticipant to each slot property and read each one back. That proves the keys don't collide, especially the two _p1 properties. Tests should also round-trip a RequirementType and a non-empty byte array through OperatorSignature, and confirm that a fresh instance still reads null for everything unassigned.